Undoing selected rows in the call-extension feed-item relation grid builds its relation keys with the wrong placeholder type, so the undo can miss the intended call-extension relations. It should build the keys with the call-extension placeholder type, consistent with the enum names used elsewhere.

UndoFeedItemRelationTelRows collects selected ids from the grid against feedItemRelationCallExtensionCacheList.IdList. It then calls MakeFeedItemRelationRowsParameterStruct<FeedRelationKeyDTO> with PlaceholderType.Tel. The rows are call-extension relations, and the matching PlaceholderType value is CALLEXTENSION, so Tel is probably the wrong value. Sibling mediators are also moving from older ComponentType, ComponentShape and ComponentStatus members to upper-case names such as ACCOUNT_SHARED, RETARGETING_LIST and FEEDITEM_QUICKLINK. So the fix is simply to pass PlaceholderType.CALLEXTENSION. I'm not adding any mapping layer.

The early return when removeKeyDTOList is empty stays as it is. Other call sites that still use PlaceholderType.Tel, including any redo counterpart, need a look so that undo and redo build keys with the same type. A test should select call-extension relation rows, run the undo, and confirm that the key list is not empty and that its keys carry the CALLEXTENSION placeholder type.